In RustwaterNativeShop, several loops first store an array in a local variable that is used only once, as the loop source on the very next line. Examples include the child transforms under the holder's parent, the extra spawnable IDs, the service actions, the cradle sides, the outline models, the mesh filters and the purchasables in Audit. The extra names add noise and make a reader check whether the array is reused anywhere. Please tidy these loops so each one iterates its source directly. Shop construction, hiding of old counters, stocking, placement, bounds and the audit must all behave exactly as they do now.

In several methods the class builds an array, gives it a local name and enumerates it straight away. That happens with `children` from `holder.parent.GetComponentsInChildren<Transform>(true)`, `extraIds` holding 240 and 241, `serviceActions` holding 30, 20 and 21, `sides` holding -1 and 1, `models` read through `FaunaPack.Read<GameObject[]>(source, "_modelsToOutline")`, `filters` from `root.GetComponentsInChildren<MeshFilter>(true)` and `purchasables` in `Audit`. None of these locals is read again after its `foreach`, so the names carry no information beyond the call they wrap.

The fix is to inline each array expression as the `foreach` source. C# evaluates that expression once before the loop starts, exactly as the local did. Iteration order, element values and evaluation timing therefore stay the same. The first loop hides old counters while it walks the hierarchy, and that snapshot semantics also holds: `GetComponentsInChildren` still returns an array captured once, so changes to the hierarchy during the loop do not affect which children are visited. I could instead switch to `Array.ForEach` or LINQ, but that would add lambdas and allocations and would change the loop shape for no gain. A plain `foreach` over the expression is the smallest change.

In `Audit` there is a separate `purchases` count that calls `GetComponentsInChildren<Purchasable>(true)` again. I'll leave that as it is. Reusing one array for both the count and the loop would be a different kind of change, and this tidy-up is only about removing single-use locals. The comments above these loops, such as the one noting that order does not matter for `AddService` and the one saying text meshes are excluded from sizing, still apply and stay unchanged. I also keep the explicit array sizes in `new byte[2]`, `new byte[3]` and `new float[2]` so the literals read identically.

For edge cases, `FaunaPack.Read` could probably return null for `_modelsToOutline`. Enumerating null throws either way, so inlining it neither adds nor removes a failure mode. The same holds for `holder.parent` being null. Nothing else in the class refers to the removed locals, and they are method-scoped, so no other code needs updating.

Because behaviour should be unchanged, a check should confirm that a built shop looks the same as before. The old "JALTANIX Physical Nell Counter" and "JALTANIX Physical GunShop" objects should still be hidden. IDs 240 and 241 should still be stocked when their spawnables exist, and the three service actions should still get their slots. Cradles should still appear on both sides of non-surface, non-vertical items. `Audit` should still fail when a purchasable lacks an interact collider or outline models. A clean compile with no new warnings is the main signal.